The viewer's option keys are being brought in line with one naming scheme across the configuration, for example No_Optimization, Light_Optimization, Strong_Optimization and the second-image-overlay sub-options. The helper that turns a display optimization level into GdPicture conversion settings and overlay properties still uses the old key names. It has to use the new ones, so that each optimization level, and the overlay switch and opacity, keep coming from the matching configuration entries. Behaviour should stay the same as before: the same fallbacks, and the same split between GdPicture options and overlay options.

This helper does three jobs. ToOptimierungen maps an AnzeigeOptimierung to a list of sub-option pairs read from ConfigurationFile: Keine and the default case read the "no optimization" option, Leicht reads the light one and Stark the strong one. SetPropertiesOnDocumentPartBase fills ConvertingOptimizations with every pair that OnlyGdPictureOptionsPredicate lets through. It also pulls out two values. The overlay switch is read as bool? and falls back to false. The overlay opacity is read as double? and falls back to 0.7. SetPropertiesOnPageBase reads the same two values for a page.

The need comes from the key enums. ConfigurationOptionKeys and ConfigurationSubOptionKeys are moving to underscore-style names, and this file still refers to NoOptimizationSettings, LightOptimizationSettings, StrongOptimizationSettings, SecondImageOverlay and SecondImageOverlayOpacity. Other callers are moving the same way. The resolution helper now uses Dpi_Aufloesungsstufe_Grob, _Mittel and _Fein. The mail code uses Email_Send_Method. The viewer's grob, mittel and fein check now reads Strong_Optimization, Light_Optimization and No_Optimization. The old members are probably gone, so this file has to follow or it will not build.

I am mapping names one to one. Keine and the default case go to No_Optimization, Leicht to Light_Optimization, and Stark to Strong_Optimization. SecondImageOverlay becomes Second_Image_Overlay_With_Opacity and SecondImageOverlayOpacity becomes Second_Image_Overlay_Opacity. I could keep the old names as enum aliases instead. That would let this file stay as it is, but the codebase would then hold two names for each key, and other callers are already switching to the new ones. A plain rename keeps a single vocabulary. I am also leaving the fully qualified generic type in ToOptimierungen as it is, since tidying it is not part of this change.

One edge case matters most: the predicate and the two lookups have to name exactly the same keys. If the predicate names one key and the lookup another, the overlay pairs leak into ConvertingOptimizations and reach GdPicture as conversion options. So all three places change together. The fallbacks stay as they are. If the key is missing, FirstOrDefault returns a default pair with a null Value, so the property gets false or 0.7. If the value has an unexpected type, the as-casts also give false or 0.7. The old code behaved the same way.

Beyond this file, I still need to check the rest of the project for the old member names: string lookups, any mapping from enum names to entries in the configuration file, and the unshown files that change alongside this one. If the key names are also the names written in the configuration file, existing user configurations may need their entries renamed. I will check that rather than assume it.

A test should pin down the mapping from each AnzeigeOptimierung value to its option key, including the default branch going to No_Optimization. It should also cover a configuration in which Second_Image_Overlay_With_Opacity is true and Second_Image_Overlay_Opacity is set to some other value. Both the document-part object and the page object should pick up those values, and ConvertingOptimizations should contain neither overlay key while keeping every other pair. A last case should leave both overlay keys out and expect false and 0.7.